The workbook reader does not build cleanly: the cell kind and the sheet kind are each declared in more than one place, and the declarations do not agree on their members. I want one definition of each, so the project compiles and all code classifies cells and sheets the same way.

Near the top of this file sit XlsxCellKind (Blank, Number, Logical, Text) and XlsxSheetKind (Worksheet, ChartSheet, Placeholder). Another file also declares XlsxCellKind, with members such as FormulaString, Boolean, Error and IsoDate. If both are in the same namespace, which is probably the case, that is a duplicate type and the build fails. XlsxSheetKind probably has a second declaration elsewhere too, which I still need to confirm. I keep the fuller XlsxCellKind in its own file and delete both small enums here, so this file holds only the formula, cell, row and catalogue types. Merging the member lists would just carry forward the names that conflict.

Anything that uses Blank, Logical or Text has to move to the surviving members. A cell with no type attribute is read as a number. So in the other file I give Number an alias for the blank case, and number formats get the same alias. I still need to check every use of XlsxSheetKind against the surviving declaration. Tests should pin that a cell with no type attribute comes out as a number, and that worksheets, chart sheets and placeholder sheets are still classified as before.